In the parameter grid of the sequence editor, clearing certain cells crashes the cell validation instead of validating the edit. When a user empties a cell so that the grid reports a null value, the handlers for the TIME unit, the initial value, the parameter name and the limit columns throw a NullReferenceException. Clearing a cell should behave like entering an empty string. An empty initial value or limit should be accepted, as the code comments already promise. An empty TIME unit should be rejected with the usual validation message. An empty name should go through normal name validation.

Each of these validation handlers calls e.NewValue.ToString(). When the Telerik grid raises GridViewCellValidating for a cleared cell, NewValue can be null, so the call throws before any rule runs. The TIME unit branch even carries a comment saying a null unit would throw. The initial-value and limit validators are meant to accept an empty cell outright through their string.IsNullOrWhiteSpace guard, but they never reach that guard because the ToString call fails first. ValidateParameterName passes the string on to its string overload, so it fails the same way.

I plan to use Convert.ToString(e.NewValue) at each of these call sites. For a null object it returns an empty string, and for anything else it gives the same result as ToString. A null-conditional with a fallback would also work, but it is noisier to read, and pre-checking e.NewValue == null would need separate branches with outcomes chosen by hand. With Convert.ToString, null simply flows down the existing empty-string path. IsNullOrWhiteSpace then accepts empty limits and initial values. The unit check fails "" because it is not ms, s, m, h or d, so the cell is marked invalid, and I will update the comment to say that. The string overload of ValidateParameterName receives "" instead of crashing. I still need to check how it treats an empty name, since whether that is rejected depends on its rules. Non-null values behave exactly as before.

Tests should raise validation with NewValue null for each column. They should confirm there is no exception, that the initial value and limits stay valid, that the TIME unit is invalid, and that the name gets whatever verdict the string validator gives for "". They should also check that a non-null value such as "MS" is still accepted for the unit.